The auto buffer setup view keeps the subscribers of its OnShowGUI event in a private delegate field called `ce`. The accessor locals have names like `_hidepgevnt`, `_hidepgevnt2` and `_newevnt`. These names say nothing about what the field or locals hold, and the other calibration views use their own unrelated short names for the same kind of field. A reader cannot tell at a glance which field backs which event. I want the backing field and the accessor locals named for their role, and named the same way across the views. Behaviour must not change.

The view declares OnShowGUI with explicit add and remove accessors over a private `EventHandler<CalEventArgs>` field named `ce`. Each accessor reads the field and combines or removes `value`. It then tries `Interlocked.CompareExchange` against the value it read, and loops while the returned delegate differs from that snapshot. The field is raised in three places. One is `button2_Click` with "AutoBuffSeq1". The others are two branches of a switch: cases 8 and 11 use "AutoBuffSeq1" and the default uses "AutoBuffCal_NoSecSeq". Each place checks the field for null and then either calls it directly or wraps the call in a `MethodInvoker` passed to `BeginInvoke` when `InvokeRequired` is true.

Nothing here is broken. The problem is that the code is hard to read. `ce` tells a reader nothing about its purpose. The loop locals `_hidepgevnt` and `_hidepgevnt2` suggest a "hide page event", but this field is for showing a view. Other calibration views name the same kind of field `ob` or `hw`. Someone tracing where OnShowGUI's subscribers live has to work out the mapping again in each file.

I am renaming the field to `m_OnShowGUI`. It ties the field to the event it backs, and the `m_` prefix marks it as a member. I am applying the same name to the matching fields in the other views at the same time, so the pattern looks the same everywhere. In the accessors, `_hidepgevnt` becomes `handler`, the snapshot `_hidepgevnt2` becomes `comparand`, and `_newevnt` becomes `value2`. `comparand` matches the name of the CompareExchange parameter it is passed as, so the loop condition `handler != comparand` reads as "someone else swapped the field, retry". I am keeping the explicit accessors rather than switching to a field-like event. That would be shorter, but it changes how the field is referenced and is more than a rename. The summary comment above the event mentions the field by name, so it needs the new name too.

Every use of the field has to move to the new name: both accessors, `button2_Click`, and all three spots in each switch branch. Those spots are the null check, the direct call and the call inside the `MethodInvoker` closure. Missing one does not compile, so the compiler confirms the rename is complete in this file. Field names are private, but I should still probably search the project for any reflection or string lookups of `ce`, `ob` or `hw`. I am leaving the event name, its `internal` visibility, the event arguments and the strings passed to `CalEventArgs` alone. I am also leaving the unrelated constants, including `COMPONENT_NAME`, as they are.

The edge cases belong to the existing logic and stay as they are. Removing a handler that was never added produces the same delegate, and CompareExchange succeeds on the first pass. When no one subscribes, the null check skips the raise entirely. Neither condition changes meaning under the new names.

A test should pin down that behaviour stays the same. Subscribe two handlers and trigger `button2_Click`: both run once with "AutoBuffSeq1". Unsubscribe one and trigger again: only the other runs. With no subscriber, the click does nothing and does not throw. The switch path should still send "AutoBuffSeq1" for cases 8 and 11 and "AutoBuffCal_NoSecSeq" otherwise. If a test harness can drive the off-thread path, the call through `BeginInvoke` should still reach the handler.